Several loop and out variables in StatisticInstance have misleading or cryptic names. Iterating over terrains binds each item to a variable called `building`, and so does iterating over creatures. Pips are bound to `creat`, resource types to `type1`, and parsed definition types to `gamType`. Anyone reading or extending the statistic calculations has to pause and work out what each variable really holds, and copy-paste errors become easy to miss. I want these names to say what they hold, so the per-type counting branches read clearly. Behaviour must stay exactly the same.

The statistic code in StatisticInstance has a series of switch branches, and each one counts something for a given parameter. Several branches parse the parameter into a GameDefinitionType with EnumUtils.TryParse. The result is used for max values through DefinitionsHelper.GetDefinitionsCount, and for encountered or examined counts through GetAllGameDefinitions. Other branches loop over inner terrains from mapController, alive creatures from creaturesHandler, alive pips from pipsHandler, and a set of matching resource types. In each loop they compare UNIQUE_ENTITY_ID against the parameter, ignoring case, or they sum resource values.

The problem is only about names. The terrain loop calls its MapTerrain variable `building`, and the creature loop does the same with its Creature variable. Both look like leftovers from a building-count branch that was copied and then adapted. The pip loop uses `creat`, which suggests a creature even though the item is a Pipo. The resource loop uses `type1`. The parsed enum is `gamType`, which reads like a typo. None of this changes behaviour, but it makes the branches look like they reference the wrong entity kind. A future edit could easily pick up the wrong member because of it.

I plan to rename each variable after its type or role. `gamType` becomes `definitionType` in all three places it appears. In the terrain loop `building` becomes `terrain`, and in the creature loop it becomes `creature`. `creat` becomes `pip`, and `type1` becomes `resourceType`. I am choosing plain local renames over something broader. I could pull the repeated "count entities whose definition ID matches the parameter" loops into a shared helper, because the pattern clearly repeats. But the entity kinds expose their definition differently: MapTerrain uses `Definition`, while Creature and Pipo use `definition`. A helper would need a selector or a common interface, and that is a design change I don't want to mix into a readability pass.

The risk I need to check is shadowing or a clash with a name already in scope. C# forbids a local in a nested scope from reusing a name that is in an enclosing local scope. So I need to confirm that nothing in the surrounding method or case blocks already declares `terrain`, `creature`, `pip`, `resourceType` or `definitionType`. Case sections in a switch share one scope for declarations. The same `definitionType` out variable appears in separate case branches, and each sits inside its own braced else or if block, which should keep them distinct. I also need to confirm `resourceType` doesn't collide with a parameter or field of that name used in the same method. If it does, the compiler will say so, and a field would just be shadowed, which I'd want to avoid.

Nothing outside these local scopes refers to the variables, so no other file should need to change. The comment about ignoring the parse result stays as it is, because it still describes the behaviour correctly. The OrdinalIgnoreCase comparisons and the increment logic stay untouched.

Since nothing should change behaviourally, a test would only confirm that the outputs are the same. For each affected statistic type, it would check that the value or max value for a known parameter matches the value before the change. That covers the terrain, creature and pip counts by ID, the summed resource value for matching types, the encountered and examined definition counts, and the definition-count max. An unparsable parameter should still fall back to the default enum value.